The shared base view model for payment confirmation screens is missing pieces that its subclasses and views rely on. Its "go to dashboard" command is never created, so tapping it does nothing or fails. There are also no default behaviours for sending the confirmed payment or leaving the payment flow. Every confirmation screen should have a working dashboard action that closes it by default. A screen that confirms an already-made payment should need no send step of its own. Subclasses should also have a simple way to build request objects.

Right now the base confirmation view model exposes state like PaymentAccount and BrandLogoType. The backing field _goToDashboardCommand is probably declared elsewhere in the class, but nothing assigns it. The class also has no hook for submitting the payment and no common way to leave the flow. Derived confirmation screens probably expect to override those members, so they either fail to compile or fall back to a null command. The file also carries a number of using directives it no longer needs, such as FeedConfig, Managers, Navigation, Utilities and Analytics. There is a possible clash on AnalyticsEvent, which I resolve with an explicit alias to the Core enum.

I plan a protected constructor that wires the command to PopToNativeRoot. That keeps the command non-null for every subclass without asking each one to remember it. InternalPayAccount and PopToNativeRoot become virtual and return Task. InternalPayAccount defaults to a completed task, because a screen confirming a payment that has already been made has nothing to send. PopToNativeRoot defaults to NavigationService.Close(this), and flows that need to unwind further can override it. This follows what the sibling base classes do, for example CancelViewModel creating its CancelCommand in its constructor. CreateRequest is a small generic helper that news up a request and lets the caller fill it. I am keeping it static and constrained to new().

One caveat is that MvxCommand wraps an async method here, so the returned task is discarded and any error in PopToNativeRoot goes unobserved. I still need to check whether the subclasses of BaseConfirmPaymentViewModel already declare members with these names. A test should confirm that the dashboard command is non-null after construction and that executing it closes the view model. It should also confirm that the default InternalPayAccount completes without side effects.